Across the project's scripts, the Awake and scene-setup code is full of redundant casts. It casts `SleepTimeout.NeverSleep` to int, and it wraps `Instantiate` results in `as GameObject` or `(GameObject)` even though the argument is already a GameObject prefab. This noise makes the code harder to read. It also hides type mismatches instead of letting the compiler report them. The casts should go, with no change in behaviour.

In this loader's Awake, the screen sleep timeout is assigned from `(int)SleepTimeout.NeverSleep`. `SleepTimeout.NeverSleep` is already an int constant, so the cast does nothing. The canvas and the value holder are created with `Instantiate(...) as GameObject`. `Pf_Canvas` and `Pf_ValueHolder` are presumably typed as GameObject, which I still need to confirm. If they are, the generic `Instantiate<T>` overload already returns GameObject, and the `as` is redundant. Worse, `as` would quietly turn a type mismatch into null, and that null would only show up later when the object is used. With plain assignment, a wrong field type fails at compile time, which is better than the soft cast or a hard `(GameObject)` cast.

The same cleanup belongs in the sound machine's three audio-source boxes and in the canvas's menu, title and display instantiation. In that canvas script I will also tidy the `OnSceneLoaded` parameter names, and in the GUITexture script I will collapse the throwaway local in `OnDestroy`. Nothing here changes behaviour. The check is that the project compiles cleanly and the loading screen still appears with the canvas and value holder created only when missing.